FRM_Factor does not compile. The invoice info-tab loader and the scale-listening toggle use OrderBusiness and ScaleUi members the project no longer provides. The form needs to build again without changing what currently runs, since nothing calls these two methods.

The part of FRM_Factor that holds AssignDataAsync and ScaleListenEnable is written against an OrderBusiness API that no built project seems to provide. AssignDataAsync loads the invoice's related data off the UI thread, applies it in one BeginInvoke block and resets IsFormContentsChanged. It fills porsant, deserve, SMS and issue dates as strings, and it reads Cheques, analyzePay and AccessState. ScaleListenEnable leans on ScaleUi. Nothing in the form appears to call either method, so they only break the build.

I plan to exclude the whole span with a preprocessor guard rather than port it to the current API. A port would mean re-deriving date, cheque and balance semantics for a path nothing reaches. Elsewhere in the form I am already doing the same to the duplicated pardakht/reception adders. With this code gone, the extra info-tab fields stay hidden, which matches the branch they already took when their check refused. I still need to grep for any remaining callers. A test should confirm the form builds and opens, and that the extra fields stay hidden.